The ring-barrier builder reads each phase's pedestrian-phase setting from the Basic grid by a bare row number (7). Nobody reading it can tell which setting is meant, and it breaks quietly if the Basic rows are reordered. Grid rows should be referred to by meaningful names, consistent with other code that addresses Basic, Pattern and Advanced rows.

This code walks the grid columns and builds phases into RB. There are three places: the main column loop, the branch that handles phases in phasesWlead, and the loop over phaseNums. In each one it calls RB.Basic.getCell(7, phase-1, ref sig) and passes sig to RB.AddPhase. The literal 7 stands for the pedestrian-phase row of the Basic table. Other code indexes Basic rows 8 and 4 and Pattern and Advanced rows by literals too, so the row layout is duplicated everywhere as magic numbers.

Other code that writes walk, split and max values is moving to BasicRowNames, PatternRowNames and AdvancedRowNames, so I use BasicRowNames.PedPhase here instead of a local constant. That keeps a single source of truth for the layout. Behaviour must not change, so the PedPhase member's value still needs a check that it is 7. A test should pin down that AddPhase still gets the same sig for each phase.